Sharing a file from the disk list hands over to the mail compose page, but that page does not exist yet, so the hand-over ends in a 404. Users need a compose page that opens with the share link ready in the message body.

Right now the `Share` helper in `DiskTests` wraps its `b.Get` of `Disk_Down.aspx?act=share` in a Try/Catch. That swallows the failure that comes from landing on a compose page that isn't there, and then returns `b.Redirects.Last()`. The share test checks the link that the send page produces: it must start with the `disk_share_down.aspx?id=` address, the body must contain "report.txt", and a fresh `Browser` fetching the link must get "shared text". It never checks what the compose page itself shows.

Once the compose page exists, the hand-over should succeed. So I drop the Try/Catch and let any error fail the test outright. I also assert that `b.Html` contains the link HTML-encoded with `Web.HttpUtility.HtmlEncode`. That pins down that compose shows the link, and that it is escaped properly, since the id query string may carry characters like `&`. Comparing against the encoded form rather than the raw link avoids a false miss on markup.